On the repair shop details page, opened by tapping a map pin, the shop's distance never appears next to the address. The same gap probably affects the agency details page. The distance from the search results should show on the details page so users can see how far away the shop is.

The repair shop view model has a method, RepairShopInformation, that copies the selected shop into a new item. It copies Name, the address lines, Distance (a null becomes an empty string), PhoneNumber and WebsiteUrl. Its own doc comment says that ShowDistance is not copied. The details view probably binds the distance's visibility to ShowDistance, so on the copy it stays at its default and the distance is hidden. The fix is to copy ShowDistance from the selected item and to drop that sentence from the comment. I would rather copy the flag than work it out again from whether Distance is empty, because the list already decided whether to show a distance and the page should follow that decision. The agency view model makes the same copy and needs the same one-line fix.

In the existing map test, after tapping the Dublin Auto Body pin and landing on RepairShopInformationPage, I assert that the screen contains "Dublin, OH 43017 1 mi". That pins down both the second address line and the distance rendered beside it. The rest of the test, covering the phone, directions and website taps, stays unchanged.